After the Contribute page is uploaded with the browser option off, the app hides the main window and is supposed to show the URL written to Pass.txt. That reference uses an old numbered form name and should point to the form that actually displays it. Otherwise the user is left with no visible window.

Right now, when Cfg(12) is not "1", the Contribute branch writes LineIn to Pass.txt, hides Form1 and sets Form5.Visible. The forms are being given meaningful names across the project. Form4 now returns to Book, the registration prompt is now Registration, and the update notice is now About. This reference has to follow the same move, or it points at the wrong form, or at one that no longer exists once the rename lands. The form that reads Pass.txt and shows the URL is Form3, so I'm pointing the visibility call there. I'm also updating the comment above the If so it says Form3 shows the URL.

I'm not changing anything else in this branch. The Cfg(12) = "1" path still opens the browser with Process.Start, and the upload and Exit Sub stay as they are. Other files probably still mention Form5 and need a look. A test should confirm that with Cfg(12) not "1", Pass.txt holds the URL, Form1 is hidden and Form3 becomes visible.